Panel item defaults for height and width are hard-coded literals scattered across many item classes, each picking a VGA or QVGA value. Every sizing default should come from one shared named definition, so the dimensions stay consistent and can be adjusted in one place.

This button-style item's constructor picks its default height as 96 on VGA and 48 otherwise, and its width as 480 or 240, using Resolution.ScreenIsVGA with bare numbers. The same 480/240 width appears in the divider, plain item, trackbar, checkbox, on/off and time items, and several heights are repeated too. Repeated magic numbers make it easy for one class to drift from the others. I will route them through the shared SensePanels enumeration, casting to int, with separate members per item kind such as Button_Height_VGA/QVGA, rather than one generic height. That keeps each item free to differ, since the time item uses 39 where others use 37.

The enum values have to match the current literals exactly, or layouts change. A check should confirm that on VGA the defaults stay 96 by 480 and on QVGA 48 by 240. The name is assigned after the defaults and is not affected.